When two characters meet, the game is meant to pick one of several voice clips for that character at random. In practice the choice is heavily skewed. Some characters almost always play the same clip, and the clips tied to the lower roll ranges are rarely heard. The method just below it, which picks clips the same way, has the same skew. Each roll should select exactly one clip from its own range for the given character, so that every character's lines actually vary and each clip gets its intended share of plays.

In CharacterMeet, toSource is rolled with Random.Range(1, 12), which gives 1 to 11. It then passes through four independent if blocks covering 1–3, 4–6, 7–9 and 10–12, and each block overwrites toSource with a per-character clip index. Because the blocks are separate ifs, the rewritten value is tested again by every block after it. Take idChar 2 with a roll of 4 to 6. The second block sets 9, which the 7–9 block turns into 10, which the 10–12 block turns into 11. Wherever a character's index lands inside a later range, it cascades the same way. The method further down has the same four sequential blocks over the same ranges, so it cascades too.

I want the first matching range to decide the clip and then stop. Chaining the blocks with else if does exactly that while leaving every per-character mapping as it is. The other option is to keep the roll in its own variable and test ranges against that. It also works, but it renames the variable across every block for no real gain, because the ranges don't overlap and else if already guarantees a single match. I'm also rewording the comment so it says only the first matching block runs, since that is now why the order matters.

Edge cases: an idChar outside 1–8 still leaves toSource equal to the raw roll, as it did before, and I'll check the callers to see whether they rely on that. The upper bound of 12 in the last range can't be rolled, but it never mattered except through cascading. A test should force each roll value for each idChar and assert that the chosen index comes from the block containing the roll; for example, idChar 2 with a roll of 4 should give 9, not 11. The second method should get the same check.